The section calculation code is littered with explicit casts such as (ShapeSettings), (AreaData), (ResultData) and (ShearData). Callers need them only because the data model exposes shape, area, result, shear and similar members as more general types. This makes the biaxial bending design, the beam reinforcement layout and the crack and deflection routines hard to read. A wrong assumption about a type also only shows up at run time, as an invalid cast. Callers should get the concrete types directly, so the calculations read plainly and the compiler catches type mismatches. Numerical results must not change.

In DesignCalcBiaxialBending and the design routine below it, every access to the shape, shear, area and result members of the model goes through a cast. The element's ShapeData is cast to ShapeSettings, the current calc data's Shear is cast to ShearData to read NumberOfArms, and a load case's Area and Result are cast to AreaData and ResultData before As1, As2, Acc, Eccentricity or StrainsInConcrete are written. Other calculation files repeat the same pattern with LoadData, LoadCase, AllCalcTypeData and DeflectionData. Each cast is an unchecked downcast, so the code only works as long as the runtime objects really are those types.

The cause sits in the model, not in the math. The properties are declared with base types even though each one always holds one concrete type. I will make ShapeData, Shear, Case, Area, Result, Load and the Current accessors return their concrete types. Then I can drop the casts at every call site. Keeping the casts would compile but leave the noise in place. Adding helper accessors per call site would spread the problem around instead of fixing it. Typing the properties lets the compiler check every use.

Not every cast goes away. CloneBaseData still returns a general type, so designShape and the other shape clones keep their (ShapeSettings) cast. Conversions such as (double)ULSCase.Load.M.Value and the (DataCell) wraps on assigned values are value conversions, not type narrowing, so they stay. In one spot the cast on Case.Result to ResultData may stay as it is for now. It becomes redundant, but it does no harm. The other files in this group, namely the beam reinforcement layout, deflection and crack reset, SLS area update and shear zone code, need the same cleanup. Any other call sites across the project still need a look, because a leftover cast to a sibling type would now be a compile error, which is what I want to learn about.

Behaviour should not change at all. The same objects are read and written, and only the static types differ. Tests should pin down that biaxial bending design still stores the same As1, As2, Acc and eccentricity, including the NaN eccentricity when the absolute value of the axial force is below zeroAccuracy. Bar counts from CalcNumRods must stay the same, the governing case must still be set, and the SLS area update and crack width results must match the values from before the change.